The service helper `EnablePostServiceEndPoint1` and its URL field `endPointURL1` have names that give no hint that they post to the eRecord API rather than the enable API. Readers keep having to check the code to find which endpoint is used. The names should say that they target eRecord, and callers such as the dictation upload should use the clearer names.

Right now the dictation upload calls `ServiceEndPoints.EnablePostServiceEndPoint1`. It uses "AddDictationMobileToDB" when `GlobalSession.AppointmentID > 0` and "AddBlankDictationMobileToDB" otherwise, and it runs `FormatString` on the result only in the blank case. That method is the same as `EnablePostServiceEndPoint` except that it posts to `endPointURL1`, which is the `/api/eRecord/` base. The "1" suffix hides this. I'm renaming the field to `eRecordEndPointURL` and the method to `ERecordPostServiceEndPoint`. I'm also updating the summary comment and the log tag in the catch block so that error logs show the new name.

This is a pure rename. It doesn't merge the two nearly identical post methods into one with a base-URL parameter. That would be a bigger change to every caller and to behaviour. Because nothing can keep calling the old name, I still need to search the project for other callers of `EnablePostServiceEndPoint1` or `endPointURL1`. In this method the request URL, the headers and the null return on exception stay the same. A check should confirm that both upload branches still reach the eRecord base URL.